The numeric up-down that holds the beaconing interval on the configuration form still has the designer's default name, `myNUD1`. Nothing in that name says what it holds, so code that reads or writes the interval is hard to follow next to well-named controls like the health-check interval boxes. The control should get a name that says it is the beaconing interval. Behaviour must not change, and tests that find controls by name need to keep passing.

Right now `myNUD1`, a `myNUD` inside `groupBox5`, shows up in several places. The handlers for the beaconing and BLE sensor checkboxes turn it on and off along with `groupBox5`, `label7` and `label12`. It is set from device reads, from configuration file loads (including byte 107 for gcfg6), and on form reset to 60. It is read back into `becaoningIntervalParameters.beaconingIntervalhex`, and its value is saved and restored around the mode handlers. Its designer setup sets Maximum 255, Value 60 and Enabled false. The only problem is the name.

I'll rename it to `beaconingIntervalNUD` everywhere, not just add a comment. That way every line that touches it tells the reader what it is, and it matches names like `healthCheckIntervalDaysNUD`. The designer file needs the field, the construction, the BeginInit/EndInit casts, the `Controls.Add` call, the property block and the `Name` string changed. The runtime `Name` matters because the tests look controls up with strings such as `Ui.Get<NumericUpDown>(form, "...")` and `SerialReadTests.Value(form, "...")`, so those lookups must change too. I'm also renaming the empty `myNUD1_ValueChanged` handler so it stays consistent. I still need to check whether the designer hooks that handler to the control, and I need to search for any other string or reflection lookups. The existing tests, which expect 90 after a read and program a 90 s interval, should pass unchanged apart from the new name. That shows the lookup resolves and the behaviour is the same.